Team scores in the scoring component can only be raised through a helper that adds points and fires the player-scored sequence event. The scores can't be set or inspected directly. They should be plain per-team values that other code and tests can assign and read by team index.

Right now Scoring keeps its totals in a private Dictionary keyed by team. AddScore adds points to a team's total and then activates SequenceEvent_PlayerScored for the player. GetScoreByTeam returns 0 for any team missing from the dictionary. Because the bookkeeping and the event are bundled together, nothing can simply supply the current totals.

I'll swap the dictionary for a public float array, indexed by team, that starts empty. I'll also drop AddScore, which lets the System.Collections.Generic using go. GetScoreByTeam keeps its "unknown team means 0" behaviour by checking the index against the array length. An array is simpler than a dictionary here: callers can replace it in one assignment and read it by index.

Whoever currently calls AddScore still needs a look. They now have to write the scores themselves and fire the player-scored event on their own. In the sequence tests, the threshold check should assign both teams' scores, fire the event for a player, and assert whether the threshold was met.